In the help view, two things misbehave. The decimal-separator check compares the selected separator entry itself against the culture's separator string, so it never matches correctly. Opening the local VISA documentation also builds a malformed path, because no separator sits between the directory and "..". Both should work as intended.

In the help view, `viewModel.DecimalSeparator` is compared with `cultureInfo.NumberFormat.NumberDecimalSeparator` through `Equals`. `DecimalSeparator` has a `Key`, so it is probably a key/value pair rather than a string. Comparing the whole object to a string never succeeds, so `isComma` gets set whenever the culture separator is non-empty. The separator text is the `Key`, so I compare `DecimalSeparator.Key`. This keeps the null check on `DecimalSeparator` and the non-empty check on the culture string.

The other problem is the documentation path. `path` has no trailing separator, so `path + "..\\..\\" + onlinePath` produces "<dir>..\..\IVI Foundation\VISA\WinNT", which glues ".." onto the last directory name. I add a leading backslash and fix the comment to match. If `path` could ever end with a separator, a doubled backslash would appear, but Windows tolerates that. I could have used Path.Combine, but the comment already documents that assumption, so the smaller fix is fine.

A test should check that a culture whose separator equals the selected key leaves `isComma` false. It should also check that the built path contains a separator before "..".